The story portrait view still calls the older extension-style shortcuts for showing and hiding objects and for setting graphic colour and alpha, such as `charaSprite.SetActive(...)`, `parentBallon.SetActive(...)` and `charaSprite.SetGraphicAlpha(...)`. Those shortcuts are being retired across the project in favour of one shared set of null-safe component helpers. The portrait, its shadow and the speech balloon should switch to the shared helpers. Visible behaviour must not change: fade-ins, pose swaps, shadow toggling and balloon display should look exactly as they do today.

`AdvActorCharaDataView` toggles and tints its parts through extension calls on the fields. `Init(MstEpisodeSceneData…)` zeroes `charaSprite`'s alpha. The private `Init` hides `parentBallon`. `SetUpActorImage` hides `charaSprite` before the asset bundle load and shows it again in the load callback. `ResetFaceAnimationPart` zeroes the alpha before `SetPrevTexture` so the shader has a frame to cross-fade from. The shadow setter toggles `charaShadowSprite`. `SetCharaImageColor` tints the body, and the balloon setup shows `parentBallon` before loading the balloon prefab. Other files in the same cleanup, such as `AdvMessageDataView`, `TutorialViewer` and `OptionSlideSelectComponent`, are moving these calls onto the static helpers in `UtilComponent`. So this file has to follow, or it breaks once the extensions go.

I'll swap each call for its `UtilComponent` counterpart: `SetActive(component, bool)`, `SetGraphicAlpha(graphic, alpha)` and `SetGraphicColor(graphic, color)`. One could argue for keeping thin local wrappers or leaving the extensions in place. The other migrated files already call `UtilComponent` directly, though, and one style across the story views is easier to follow. `parentBallon` is a `Transform` and `charaSprite`/`charaShadowSprite` are components, so `SetActive` resolves to the `Component` overload. That overload forwards to the `GameObject` one, and the single-argument calls shouldn't collide with the `IList<T>` overload. I'll add the `Lanbeno` and `Lanbeno.Component` imports that the sibling files also pick up. I haven't confirmed what in this file needs them, so that is worth checking when it builds.

On semantics, the `Component` overload returns early on null. The `GameObject` overload only calls `SetActive` when `activeSelf` differs from the requested state, which is harmless for these call sites. `SetGraphicColor` also returns early on a null graphic. I expect `SetGraphicAlpha` to behave the same way, but I still need to read that part of the helper to confirm. The practical effect is that a missing serialized reference becomes a silent no-op rather than an exception. That is only a difference if the old extensions were not null-safe, which I should check. The direct accesses stay as they are and will still throw on null: `charaSprite.material = actorMaterial`, and `parentBallon.localPosition` and `localScale`. This migration doesn't try to make them safe.

Ordering matters in two places, and each swap keeps its position. In `ResetFaceAnimationPart`, the alpha must reach zero before `SetPrevTexture`, and only when `actorTexture` is non-null. In `SetUpActorImage`, the sprite must be hidden before the asynchronous load starts and shown only after the material is assigned and `InitFaceAnimation` has run. The shadow toggle still sits inside the `this.isShadow != isShadow` guard, so the texture copy happens only on an actual state change.

To check it, I'd play an episode scene through a character entrance, a pose change on the same actor, a shadow on/off switch and a balloon. Specifically: the portrait starts invisible and fades in via `ActorShow`; a pose swap cross-fades from the previous texture; the shadow object follows `isShadow`; and the balloon parent is active with the new prefab under it. Hiding the balloon and a repeated `Init` should both leave `parentBallon` inactive.